The JSON helper in the shared utilities is named SerializeData, but it parses a JSON string into a typed object. Its name says the opposite of what it does. That confuses anyone who reads the API client, updater, upload, sync or test code, and it makes the related error log misleading. The helper should carry a name that describes deserialization, and the behaviour must stay exactly as it is.

SCSUtilities.SerializeData<T> has two overloads. The first takes a json string and forwards to the second with isCheckRet set to true. The second turns the string into a T, and when an exception occurs it logs "SerializeData error - ..." together with the json before returning the result. Every caller passes in the response body, usually webResp.resData, and gets back a template such as LoginTpl, APIResponse or UsageStatTpl. These calls cover login, session check, usage status, server time and version, recycle bin cleanup, chunk upload, update polling, file and directory listing, the updater check, and the test helpers. So the name is simply backwards. I am renaming the method rather than adding a correctly named alias, because two names for one operation would keep the confusion going, and the helper belongs to this project, not to a public API.

Both overloads get renamed, along with the one-argument overload's internal call and the log prefix, so that grepping the logs lines up with the code. Every call site has to be updated in the same change, including the ones that pass false for isCheckRet, such as the sync response parsing, the update check and the test list fetches. If any call site is missed, the build fails, which catches it. Behaviour does not change, so the existing tests should keep passing with the new name.